The user data-access class has sloppy names. A public method is misspelled "ChangeUSerState", a local holding a single User is called "list", and a stray double semicolon sits in addNewUser. This is a naming and tidiness cleanup with no change in behavior, so callers spell the method correctly.

ChangeUSerState is a public method on the user DAO. Its odd capital S makes it easy to mistype, and it reads like a typo. I want to rename it to the conventional casing. Because it is public, every call site has to be renamed with it. I still need to search the project for references, probably in the views or controllers that toggle a user's state, or the build will fail. In addNewUser, GetByName returns one User or null, so the local named "list" is misleading. Renaming it to "user" makes the null check read correctly. The trailing ";;" after the GUID assignment is just an empty statement, and dropping it changes nothing.

This belongs to a wider naming and cleanup pass elsewhere in the solution, so I keep every edit purely cosmetic. A test only needs to confirm that addNewUser and state changes behave exactly as before.